The print code for the UWP app is hard to read and maintain. In the daily-totals section of the document list printout, the variables use cryptic abbreviations such as dget, totimponibile, odget, ototimponibile and ototoTotale. Nothing in those names says whether a value belongs to the current day or to the final day. Several async methods also wrap a plain true in Task.FromResult just to return it, which is noise. I want clearer, domain-meaningful names and simpler returns. The printed output and the behaviour must stay exactly the same, so later fixes to the totals logic are less error-prone.

When the loop meets a new date, the list printout sums the imponibile, IVA and total over all items for the previous date (ladata). It then passes those sums to PageToPrint.InserisciTotale and advances ir by 2. After the loop it repeats the same computation for the last day, because no date change ever triggers that one. Both blocks work correctly, but the names hide their purpose. "dget" is a filtered sequence for a day. "totimponibile" and "totoTotale" mix prefixes inconsistently. The after-loop copies add an extra "o" to avoid name clashes, which makes them nearly indistinguishable from the in-loop ones.

I'll rename them to say what they are. Inside the loop they become giorno, imponibileGiorno, ivaGiorno and totaleGiorno. After the loop they become ultimoGiorno, imponibileUltimoGiorno, ivaUltimoGiorno and totaleUltimoGiorno. The distinct names also keep the two scopes from colliding, which is probably why the odd "o" prefix existed. I'm not extracting a helper for the repeated sum-and-insert, even though the duplication invites it. This pass is meant to be a pure rename with zero behavioural risk. The array passed to InserisciTotale keeps its order: imponibile, 0, IVA, total.

At the end of the error-handling method, the code awaits Task.FromResult(true) into a Boolean and returns it. In an async method, returning true directly gives the same result without the extra allocation and await, so I'll just return true. The same pattern appears in the document printing code as early exits, and I'll simplify those too. I'll also pick up the same kind of cleanup elsewhere: the ss and dd locals become sizepage and cartella, the IVA summary grid's element names get clearer, and stray double semicolons go.

No logic changes, so the key check is that the printouts are identical. A test or manual comparison should confirm that daily totals, including the final day's total, still reflect all items for that date across pages. The early-return paths should still resolve to true.